Deleting a unit or a bank that is still in use (a unit set on a product, a bank set on a customer) makes the Gestion app raise a load error instead of telling the user the item is linked to other records. The refused delete should simply report failure so the list screens can show their "… est liée à …" message and keep the item.

Today, when the service refuses the unit delete, the AppContext method throws a MiteNiaNonSaveException carrying the error message. That throw sits inside the method's own try block, so the generic catch turns it into a MiteNiaNonLoadException. The caller therefore never gets a false result. According to the test comment, UnitListViewModel.RemoveItem and BankListViewModel.RemoveItem show the "is linked" text only when the call returns false, so they probably never reach that path. The fix is to return false when the service reports no success, and to leave the catch for real failures. I could instead rethrow the non-save exception past the catch, but the view models are built around a boolean, so returning false is the simpler contract. The bank delete method probably has the same throw-then-wrap pattern and still needs a look so it behaves the same way.

The test should use AppContext.Current, because that is what the view models call, rather than the service. It should assert false for a unit referenced by a product and for a bank referenced by a customer, and check that both still appear in GetUnitsAsync and GetBanksAsync afterwards.